The test for the refused registration path covers too little. It uses a serial in a layout the product no longer issues. It never tries pre-registration, and it checks only the update lookup, not the video-sites version lookup that reads the same fallback document. I want this one scenario to confirm that every one of these calls comes back empty or negative and leaves the application unregistered.

Right now the test takes RegSys4.Instance and asserts UNREGISTERED. It calls RegisterSerial with a six-group serial made of five-character blocks and expects an empty string back. It then confirms the state is still UNREGISTERED, IsSubscriptionActive is false, both remaining-day counts are 0, GetLicenseEndDate is null, and the update info XML has no Ubc element. The serial layout is out of date, so the test may only be exercising a rejected input rather than the refused path. I'll switch it to the current five-group form with six-character blocks. I'll also call PreRegisterSerial with that serial and an email address, expecting an empty string as well.

I'm putting the pre-registration call ahead of the existing state assertions. That way those assertions cover both calls, and I don't need to repeat them. The video-sites check reads the same fallback document as the update check, so it belongs in this test rather than a separate one. I'll assert that VideoSitesVersion constructed with SOLTEVANVERSION.SolteVanVersion1 returns false from VersionCheck, and I'll update the comment to mention both lookups. This needs using directives for Ralbevel.ApplicationAssembly and Ralbevel.ApplicationUtils. Separately, ActionType in Ralbevel.Exceptions is losing its None member, so any code that relies on that value still needs a look.